The fission station dialog subscribes to several event-center events and to the per-second time tick when it is created, and it never unsubscribes. After the dialog is destroyed, the tick and the handlers still run against a dead dialog, which leaks it and can cause errors. Every one of these subscriptions should end when the dialog is destroyed. While the dialog is only hidden, it should keep ticking and keep receiving updates, as it does now.

At creation, _D_FissionStation calls AddListener directly for FissionSpaceStationUpdate, FissionParticleRankUpdate, UpdatePlayerItem, FissionParticleRankFinished, FissionShopUpdate and FissionDeviceCoinUpdate. It also adds UpdateTime to TimeManager.Instance.TimePassSecond. Nothing removes any of these, so once the GameObject is destroyed, TimePassSecond still holds a delegate that targets the station, and the event center still calls into it. I can't just move the unsubscription into OnClose. The existing comment states on purpose that the tick keeps running while the dialog is hidden, and the rank-finished handler checks IsShowing so that a hidden dialog ignores it. The subscriptions have to last for the dialog's lifetime, not only while it is visible.

I will route each subscription through the dialog base class's registration helpers. As I understand them, these record the subscription and release it on destroy. I use the buffered variant for UpdatePlayerItem, probably because item updates arrive in bursts and CheckRankBtnShow only needs to run once for each batch. That is worth confirming against the helper. I'll update the comment so it says that the tick, like the listeners, is removed only on destroy. The test builds a station with the child placeholders it needs and calls DoCreate. It asserts that TimePassSecond's invocation list contains a delegate whose target is the station, then destroys the GameObject and advances one engine frame. After that, it asserts that no such delegate remains.